When the TOC palette is closed, its layer-list view models stay subscribed to the session's OnDocumentChanged and to map and layer events. They never get released, and they keep reacting to document changes. Closing the palette should detach them so they can be collected.

Today ImageryLayerCollectionViewModel, the two feature-layer list view models and AfcLayerCollectionViewModel all do their detaching in finalizers. AfcSession.CurrentSession.OnDocumentChanged holds a delegate to each of them, so the session keeps them reachable and the finalizer never runs. It is circular: the cleanup only happens once the object is unreachable, and the subscription stops that from ever happening. The view models leak and keep handling document changes after the palette is gone.

I will turn each finalizer into an explicit Unsubscribe. The list view models override it, which probably means the base declares a virtual Unsubscribe; that still needs a check. AfcLayerCollectionViewModel removes its own handler and then calls Unsubscribe on its three lists. TocCommand calls it through the palette control's DataContext when the palette is removed, before it clears _tocContentsControl. A test should close the palette and confirm that a document change no longer reaches the old view models.